The Android updater has the downgrader app's package name and the name of the extra that carries the download URL typed out as literals in several places. The fallback lookup uses a second spelling that differs only in capitalisation. The API-level checks also cast enums to int and store the result in a variable called "greater than N", though it is true on N itself. This makes the code easy to get wrong when a value changes. The shared values should be defined once in the app's central configuration, the version checks should read clearly, and installer and downgrader behaviour must stay exactly as it is.

The update service has two paths into the downgrader app. One runs inline when the version to install is lower than the current one. The other is a dedicated launch method. Both call GetLaunchIntentForPackage with the literal "SELNOZO.Access.mobileclient.downgrader" and put the URL into the extra "downloadurl". The dedicated method falls back to "SELNOZO.Access.Mobileclient.downgrader", with a capital M. Any rename on the downgrader side means hunting through string literals, and nothing stops the two paths from drifting apart.

I'm moving these values into ConfigConstants in the shared Constants namespace, which the rest of this cleanup already uses. Other parts of it take the translation file name, the scan commit timeout default and the DB speed optimisation level from there. ANDROIDDOWNGRADER holds the primary package name, ANDROIDDOWNGRADER1 holds the capitalised fallback, and DOWNGRADERPARAM holds the extra key. I'm keeping the fallback as its own constant rather than dropping it. It is probably there because the downgrader has been installed under both spellings, and package lookup is case-sensitive. Whatever ConfigConstants holds has to match today's literals character for character. That includes the casing and the "downloadurl" key, which the downgrader reads on the other end. The exception message still names the package in plain text, and the FileProvider authority string stays a literal in GetUri. I'm leaving both alone for now, though the authority is a reasonable candidate for the same treatment later.

The version checks are the other half. Three places compute versionGreaterThanN as (int)OS.Build.VersionCodes.N <= (int)OS.Build.VERSION.SdkInt. Despite its name, that expression is true on API 24 itself, so it means "at least N". The name invites someone to "fix" it to a strict comparison and break installs on Android 7.0. I'm renaming it to isAtLeastN. I'm also writing it as OS.Build.VERSION.SdkInt >= OS.BuildVersionCodes.N, comparing the enum values directly without the int casts. The meaning is unchanged. The comments about API 24+ needing a FileProvider URI and GrantReadUriPermission already describe the inclusive bound.

The same style applies elsewhere. MainActivity's display option checks drop their int casts against BuildVersionCodes.Q and N. The installer-source check becomes SdkInt < BuildVersionCodes.R instead of comparing against 30. Inside this service, the install branch, GetUri and GetIntent each use the renamed flag. GetIntent still picks ActionInstallPackage with the file URI on N and above, and ActionView below. It still sets the package-archive MIME type and NewTask, and adds the read-permission grant only on N and above.

I rejected a shared helper for the SDK check. The expression is a single readable comparison, and a helper would add indirection for no real gain. I also didn't merge the two downgrader paths. The inline path throws if the intent is null and has no fallback lookup, while the dedicated method tries both spellings. Changing that would change behaviour, which is outside this cleanup.

A test should pin down a few things. The constants must equal the previous literals exactly, including the capital-M fallback and the "downloadurl" key. Whichever path launches the downgrader, the intent must carry the URL under that key, with NewTask and SingleTop set. The API gate needs checking on each side of the boundary: API 23 gets a plain file URI and ActionView, while API 24 and 25 get the FileProvider URI, ActionInstallPackage and GrantReadUriPermission. The boundary case at exactly API 24 is the one most at risk.